The local estimates and composite estimates browsers open blank and do nothing. Their form-building, info panel, sub-form, status line, row-change and command handlers are all empty. Users need to see the folder tree of estimates beside a list of the current folder's rows, with the path above the list and the current row's details below it. From there they need to enter folders and go back up, open an estimate to edit or to view, create and rename folders, and delete. The same browser must also be able to read a backup's database, so a single estimate can be restored from it.

Right now both tree-form controls in this file are empty shells. BuildForm, MakeInfoPanel, BuildSubForm, Bottom_Words and Main_Grid_Current_Row_change_Event have no bodies, and Execute accepts a command and ignores it. The local form's constructor only stores OptionContainer, DialogCreatorFind and CreatorFolder. The composite form's constructor stores OptionContainer and CompositeEstimateControlCreator. Nothing reads the database, so there is nothing to show and nothing for a command to act on. The local form's Open_Estimate exists, but no user action reaches it.

The two forms need the same thing. Each wants a tree of a folder table (S_PATH for local, S_COMPOSITE for composite) next to a grid of the shown folder's rows. Only three things differ: the table, whether rows carry a TYPE column, and the root's caption. Rather than writing the grid, tree and SQL twice into the base-class overrides, I'll put them in one internal TreeFormBrowser owned by each form. The constructor gets the table name, the type flag and "Локальные сметы" or "Сводные сметы". MakeInfoPanel, BuildSubForm and Bottom_Words then each become a one-line delegation. The row-change handler calls UpdateButton with the row's type and then Bottom_Words, so the buttons follow the current row. BuildForm subscribes RowChanged to that handler, turns the browser's Entered event (double click or Enter) into Execute("Enter"), and calls Reload.

For backups, the local form exposes Connection, passed through to the browser. When it is null, the browser reads the program's own database. Restoring one estimate from a backup's tree needs someone other than this control to receive the open request, so I'll add EstimateCall, which falls back to this control when unset. The estimate's rows table goes along as EstimateTableName, defaulting to "S_PATH_DATA". The call goes through Estimate_Call's Open_Estimate, which also takes the turbo flag. I still need to confirm that this control answers that call, since its own Open_Estimate has a different parameter list.

Execute in the local form maps commands onto the browser. "Enter" uses mode 0 and "ViewItem" uses mode 1, and the view path only runs when CanViewItem is set. "CreateGroup" and "Edit" go through CreatorFolder.CreateAddFolderDialog on Tables.S_PATH with "ID_S" as the parent column. Edit pre-fills the current row's NAME and id and is skipped unless CanEdit. On OK, Browser.SaveFolder either renames the folder or creates a new one. "Delete" is gated by CanDelete. One edge case needs a look: Edit with no current row would call Browser.Find on an empty id, so I should check what Find returns then. The composite form only supports Enter, which opens the estimate with mode 0 and no template, and a gated Delete.

The composite form has a wiring gap. The local form has InitTreeForm to build it, but nothing calls the composite form's build steps from outside. I'll override OnLoad so it builds itself the first time it is shown, then call UpdateButton(FileSystemItems.Back). Because OnLoad runs once, the event subscriptions in BuildForm won't be doubled. The tree pane should respect the options' IsTreeVisible, and the browser handles that when it builds.

Tests run against a PostgreSQL schema the test creates. For the local browser, the test should fill S_PATH with a folder, an ordinary estimate and a turbo one. It then checks that the tree and grid show them, that entering the folder moves into it, and that entering an estimate raises the open with the right id, turbo flag, folder and name. For the composite browser, entering a row should open the estimate as a control. The backup tests should cover restoring one estimate through the backup's tree by setting Connection and EstimateCall.